The entity classes in GarbeVia.BusinessLayer.Model, including LocalizationCountry, still point to the Entity Framework types in the old System.Data.Objects.DataClasses namespace, which ships inside the .NET Framework. The project is moving to the standalone Entity Framework package, where those types live under a different namespace. Until every entity class refers to the new location, the model either fails to build against the package or keeps a dependency on the framework copy. LocalizationCountry and its sibling entities should work against the packaged Entity Framework, with the same keys, nullability, relationships and serialization behaviour they have today.

LocalizationCountry derives from EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "GarbeViaModel" and Name "LocalizationCountry". Each scalar property carries EdmScalarPropertyAttribute: LocalizationCountryId is the key and non-nullable, BetaCountryId and LocalizationCultreId are non-nullable, and LastChange is nullable. Each setter sits between ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. The setter for LocalizationCountryId does this only when the value actually differs. The navigation properties BetaCountry and LocalizationCulture, and their EntityReference counterparts, cast this to IEntityWithRelationships and go through RelationshipManager. Every one of these types is written fully qualified as global::System.Data.Objects.DataClasses.

The problem is that path. In the standalone Entity Framework package the same types sit under System.Data.Entity.Core.Objects.DataClasses. The old path resolves only to the framework's built-in copy, and the runtime will probably not treat those as the same types. As a result, the model cannot be consistent while some entities use one namespace and some use the other.

Because the file uses global-qualified names throughout and has no using directives for these types, adding or swapping a using line won't help. I have to rewrite each qualified reference to the new root: the class attribute, the base class, the scalar attributes, SetValidValue, the navigation attribute, the IEntityWithRelationships casts, and the EntityReference<T> return types. I could regenerate the file from the EDMX with the newer code generator, but that would probably bring in formatting and other structural changes I don't want mixed into this move. Keeping the edit to namespace text alone means the behaviour stays identical.

I need to be careful to preserve everything else exactly. The relationship names "GarbeViaModel.FK_LocalizationCountries_BetaCountries" and "GarbeViaModel.FK_LocalizationCountries_LocalizationCultures" must not change, nor the role names "BetaCountry" and "LocalizationCulture", since they must match the conceptual model. The misspelled LocalizationCultreId also stays: renaming it would break the EDM mapping and any callers. The conditional set on the key, the unconditional sets on the other scalars, the null check before InitializeRelatedReference, and the DataMember, XmlIgnore, SoapIgnore and Browsable attributes all remain as they are.

This file cannot move on its own. The other entities are going through the same rename, including BuildingTypeLocalization, ProductBranchLocalization and DocumentMetadata, so BetaCountry and LocalizationCulture, which appear here as generic arguments, probably need the same treatment. The context class, any EdmRelationshipAttribute declarations at assembly level, project references to the package, and any code that uses ObjectContext, ObjectQuery or EntityState from the old namespace all still need a look. A search of the whole solution for "System.Data.Objects" should come back empty once the work is done.

For tests, I want loading a LocalizationCountry through the context to populate all four scalars. BetaCountry and LocalizationCulture should resolve through their references. Setting LastChange to null should round-trip, and setting LocalizationCountryId to its current value should raise no change notification. A reflection check that LocalizationCountry's base type is the packaged EntityObject would catch any entity still left on the old namespace.